When FoxPro customer invoices are imported, the invoice's custom field values get mixed up with the customer's. The existing values are looked up by the customer's ID. Any new value is created against the customer entity, not the invoice. A matched value is also added to the invoice's list a second time. Each imported invoice should carry exactly one value per custom field, tied to that invoice.

The converter fills in the invoice's custom fields in two loops, one for the U columns and one for the Date columns. In each, it first searches the invoice's CustomFields for a value with the field's name. If it finds one, it sets Value from the row. It then adds that same object to CustomFields again, even though it already came from that list, so the list gets a duplicate. If nothing is found, it builds a new value with CreateCustomFieldValue(customerInvoice.CustomerID, MellelixEntity.Customer, ...). That ties the value to the customer record, not the invoice. The list itself is loaded in the caller with GetCustomFieldValues(customerInvoice.CustomerID, MellelixEntity.CustomerInvoice, ...), which mixes a customer ID with the invoice entity.

My fix is to key everything on customerInvoice.InvoiceID and MellelixEntity.CustomerInvoice. That applies in both creation paths and in the loader call, and I'll update the loader's comment to match. In the matched branch I'll only update Value and then continue, with no add.

For a new invoice, InvoiceID is probably 0, so the lookup likely returns only blank or default values. The invoice ID probably gets set when the save happens, and that still needs a look.

A test should check three things. There is no duplicate entry when a field already exists. Each created value references the invoice entity and the invoice's ID. Date columns are still stored as ticks.